Uploading a file by path leaves the file open afterwards. The file handle is never released, so the file stays locked and handles leak over many uploads. Callers need a way to release a file opened from a path. Streams that callers pass in themselves must still never be closed for them.

StreamSource wraps an upload source. Given a Stream, it keeps it as is. Given a path, it calls File.OpenRead and keeps the resulting FileStream in _stream. Nothing ever closes that stream, and the class doc says the wrapped stream is never disposed here. For caller-supplied streams that rule is right, because the caller owns them. For the path constructor, though, no one else holds the FileStream, so it can never be closed. I make StreamSource IDisposable and add an _ownsStream flag that only the path constructor sets. Dispose closes the stream only when that flag is true. I prefer this to always disposing because closing a caller's stream would break code that reuses it. The byte-array constructor probably wraps a MemoryStream, and disposing that one doesn't matter.

I also correct the doc comment. Whatever code builds a StreamSource from a path probably needs a using block, and I still have to check those call sites. Tests should show two things: after Dispose on a path-based source, the file can be opened exclusively; and after Dispose on a source wrapping a caller's stream, that stream is still readable.